In the patient lookup code, the local variable that holds the "getAllPatientsLike" command is called getPatientWithSameBirthdayLike, which suggests a birthday match it never performs. The name should match the command it holds, so readers do not misread which query runs when no birth date is given.

Right now the method fetches two commands. getPatientWithSameBirthday takes five parameters, the last two being zip and place. The other command comes from Commands["getAllPatientsLike"] but is stored in a local named getPatientWithSameBirthdayLike. Its four parameters are fname, lname, zip and place, and nothing about a birth date. It only runs when pDayOfBirth is null, so the "SameBirthday" in its name is misleading. I'll rename the local to getAllPatientsLike to match the dictionary key. That is easier to follow than renaming the command key, which would also mean touching wherever the Commands dictionary gets filled.

This is a pure rename inside one method. The parameter indices, the values assigned and the null check on pDayOfBirth stay as they are, and the local is used only in this block, so nothing else needs to change. It fits with the other naming cleanups going in alongside it, such as AddtUnassignedSessionParameters and customXertificateValidation. No new test is needed beyond the existing behaviour: a search with a null birth date should still return the same like-matched patients.